When a data folder from an older build is opened and the upgrade stops partway, for example because the committee file (IVBRANCH) cannot be opened, the start shows "Can't open the Committee file". It has, however, already recorded the new build number. On the next start, even with the committee file back, the remaining build-gated upgrade steps are skipped for good, so the data stays half-upgraded. The stored build should advance only once the upgrade steps have finished, so that an interrupted upgrade runs again on the next start.

In the startup routine, when GLOnBUILDNUM differs from the stored FBUILDNUM, the code first locks the IVSYSTEM record and writes the new build number. Only then does it run the threshold-gated steps such as `n < 988`. The comments already admit what follows: if a step stops part way, for instance when GLOoIVBRANCH fails to open in the 988 step and the start bails out with its message, the next start reads the new build. Every step after the failure is then skipped, and that is what leaves the data half-upgraded.

My fix is to move the RecLock/FIELDPUT/RecUnLock block so it sits after the last build-gated step, just before the version-string steps, and guard it with the same `GLOnBUILDNUM != n` condition. An early exit then leaves FBUILDNUM at the old value, and the next start re-enters the chain from the same threshold. I'm keeping the write in one place rather than writing an intermediate build after each step. Thresholds are cumulative ("every older build gets every step in order"), so per-step writes would add many write points without buying anything. The trade-off is that steps before the failure run a second time. They probably tolerate that, since they mostly drop and rebuild indexes or fill setup fields, but any that append data still needs a look. I'll update both comments to match the new order.

For the test, I set FBUILDNUM to 987 in a fresh data folder and rename IVBRANCH.KSH away. I start once and assert that the committee message appears. Then I restore the file and start again. The test should pin two things: the 1512 step actually ran, which shows as "CC" at position 58 of F20SETUP, and FBUILDNUM ends at the current build, 1547.